When a building tank row is added or edited, the created and last-modified dates are written as date text in whatever format the device's current culture uses. On devices set to a different regional format, that text can be misread or rejected by the database, so dates end up wrong or the save fails. The dates should be stored as real date-time values, independent of regional settings, for both inserts and updates of tank records. The same approach should apply to the other building tables saved through this data layer.

Right now the save routine for BldgTanks builds its SQL with DateTime.Now.ToString() spliced into the text as a quoted literal. This happens twice in the INSERT, for db_created_dt and db_lastmod_dt, and once in the UPDATE for db_lastmod_dt. Every other value already goes in through a SqlCeParameter: the eight shared fields, @firedept_id on Add, and @UserId. ToString() with no format uses the current culture, so the string SQL CE has to parse depends on regional settings. A day-first format, for example, can swap day and month or fail to convert. The two calls in the INSERT are also evaluated separately, so created and last-modified could differ by a tick.

I'll bind the time the same way as the user id: one @Now parameter holding a DateTime value, used in both date slots of the INSERT and in the UPDATE's SET clause. With a typed value no culture formatting or parsing takes place, and created and modified get exactly the same value. I could pass a fixed format string like ISO instead, but that still depends on how the engine parses text, and this code already works through parameters. @Now is bound once even though it appears twice in the INSERT, the same way @UserId is.

Each parameter array is sized exactly and filled with iParamCnt, so both sizes go up by one: 10 to 11 for Add and 9 to 10 for update. The comments stating those counts need the same fix. @Now gets appended after @UserId, which stays last in the shared sequence. The sibling save methods for BldgInfoExtended and BldgDtlsExtended get the same treatment so the whole data layer is consistent. A test should run an insert and an update under a non-US culture. It should check that the dates read back equal the saved time, that created and modified match on insert, and that no null-slot or overrun error occurs in either branch.